The document line code no longer builds against the renamed folding and marker APIs. It calls an old line-replacement method on folding sections and compares caret direction against an enum member that no longer exists. It needs to compile again and keep its existing caret-at-line-end behaviour.

The Folding3 CaretAffinity enum now has None, Leading and Trailing members. Cursor2 in Navigation now returns Folding3.CaretAffinity from Direction(). This file still checks for CaretAffinity.Next when the position offset equals lineStart plus the item length. That member is gone, so the check fails to compile. When a line takes over the markers of another line, this file also calls ReplaceLine on each FoldingSection, and that method now appears to be ReplaceFoldedLine. I need to import Folding3 and Markers3 so the enum and marker types resolve.

Trailing is the right replacement for Next. A caret sitting at the end of a segment and bound to the text before it should stay in that segment, and None keeps its existing fallthrough. Leading would invert the behaviour. A test should place a caret with Trailing affinity exactly at a segment boundary and check that it maps to the earlier index. I still need to check the FoldingSection signature to confirm ReplaceFoldedLine takes the old and new line in the same order.